The line chart builds its horizontal axis labels and ticks only the first time it receives data. When the stat data later arrives with different labels, or a different number of them, the old axis stays. When fewer series arrive, the old lines stay too. The chart should always match the current data, so users are not misled.

Today the update method in BSStatUIChart_line guards the axis setup with `!__isInit`. After the first call, the label mapping and ticks from `data.getLabels()` are never rebuilt, and the comment says so. The per-series loop adds points to categories named "line " plus an index. Nothing removes a category whose index is now beyond `values.Count`, so stale lines remain after a series is dropped.

I'll keep a copy of the last labels and rebuild when `__isInit` is false, when the copy is null, or when `SequenceEqual` says the labels differ. I copy the list rather than keep a reference, because the data object may reuse and mutate its list. When rebuilding I also clear `HorizontalValueToStringMap`, so old label entries don't linger next to the new ones. After filling the series, I remove categories upward from `values.Count` until `HasCategory` fails. That relies on the categories being numbered without gaps, which they probably are.

A test should pin down three things: that changing label count or text relabels the axis, that identical labels skip the rebuild, and that shrinking the series count removes the extra lines.